The headless stage screen says too little about enemies. An enemy's line gives only its HP and position, so a test of the enemies' attacks cannot tell whether an enemy is aiming, attacking, moving or hit, or which of its parts are armoured. Some stage setup values also play wrongly. The time bomb lands and then rolls until its fuse runs out. The pet's shots fly flat and do little against enemies that come close. The projectile mixes for the chapters from RangeFly to ShieldFix need retuning, and ShieldFix should add traps. Tests need to see and rely on all of this.

Today the screen listing writes each active enemy as its name, "hp" with current over max, and "x … y …" from At. That is enough to follow damage, but not attacks. The stage tests that cover the enemies' attacks (J14) need to know what an enemy is doing at that moment. The game already names its animation clips in MyProfile.gStrGlobal: strAimHigh, strAimMid, strAimLow, strAtkHigh, strAtkMid, strAtkLow, strMove, strStand, strHit and strDie. Reporting the clip that is playing, by those names, gives the tests a readable state.

For the clip I plan a small helper. It takes the enemy's BoneAnimation, or its tk2dSpriteAnimator when there is no BoneAnimation, and returns the first of those names that IsPlaying, or nothing. I also want a second helper that lists the armoured parts. It walks headPart, bodyPart and underPart, skips any part that is null, and writes the partType of each part whose bArmor is set, after the word "armour". Both helpers append to the end of the enemy line, so tests that read "hp" or "x" by key through Val keep working.

The edge cases are clear. If an enemy has neither animator, the fallback call on anim2d would throw, so I still need to check that every enemy prefab carries one of the two. The order of names matters because the first match wins. I put aim and attack first, since those are what the tests care about, and stand and move only after them. An enemy with no armour adds nothing to its line, so existing lines stay unchanged for ordinary enemies.

The tuning comes from how things should look in play. The TimeBomb's bBoomAtGround stays false. I lower its first numeric argument from 4 to 3 so the throw lands by the hero at about the time the fuse, between fExplodeMinTime 2 and fExplodeMaxTime 3, runs out, instead of landing early and rolling. The PetShot's second numeric argument goes from 0 to 1. That argument is probably a gravity scale, going by the arrow's 0.3 and the axe's 0.5. With it, the pet's shots drop to the ground some 7 ahead and hit what comes close. The pet's fShotSpeed rises from 5 to 10 to go with this. I still need to confirm in Follower what that field actually scales.

In the chapter table, the RangeFly, MeleeFly and ShieldFix chapters move to TimeBomb 2. The MeleeFly chapter returns to Dagger 2. ShieldFix spells out its own mix, "Dagger 2 Arrow 1 Axe 1 TimeBomb 2 Trap 2", instead of sharing t, so traps first appear there. The chapters after it keep using s and t. There is also a small cleanup: the HpPanel local was never used, so I keep only the Obj call and add a comment that enemies' HP bars and level labels and bombs' countdowns go under it.

Tests should pin down the new behaviour. An attacking enemy's line should end with one of the aim or attack clip names and then, once it shoots, an attack name. A shield enemy should show armour with its part type. A time bomb's projectile line should show it landing near the hero's x around its fuse time rather than travelling far past it. Pet shots should come down ahead of the hero. No exception should appear in the output while enemies of both animation kinds are listed.